Several state enums are declared inside the player-character class in the Night namespace: the ladder-climb direction, spell type, block result, ladder scene-change steps, bow state and stamina state. Code outside that class has to qualify them with the class name, and only the public ones can be reached at all. Newer gameplay code, such as the enemies being added now, probably needs to refer to these states by their plain names. I want them usable across the namespace. The class's own fields, members and behaviour should stay exactly as they are.

Right now the class declares six enums inline. CLIMB and LADDER are private. SPELL, BLOCK_RESULT, BOW_STATE and SP_STATE are public, but only as nested types. The class uses several of them directly as fields: curSpell is a SPELL, blockResult is a BLOCK_RESULT initialised to NOT_BLOCK_ACT, bowState is a BOW_STATE initialised to NULL, and spState is an SP_STATE. Any other file has to write the enclosing class name in front of each one, which is probably what is getting in the way as more enemy and effect code is written against these states.

My plan is to take the enum declarations out of the class body and leave every field that uses them alone. The unqualified names inside the class then resolve to namespace-level types. The declarations have to go somewhere else in the Night namespace with the same names and members, in the same order, so the implicit values stay identical. That means CLIMB keeps NULL = -1, UP and the misspelled DWON. LADDER keeps NULL = -1 through END, and BLOCK_RESULT keeps NOT_BLOCK_ACT = 0. I'm keeping the spellings, including DWON and EXTHAUSTED, so no reference breaks. Adding type aliases instead would keep the nested types inside the class, and that is why I'm moving them rather than aliasing.

Edge cases are mostly about collisions. If another namespace-level type in Night is already called SPELL, LADDER or something similar, the build will fail with a duplicate definition, so that still needs a check. Existing external references written with the class-name prefix will stop compiling and must be changed to the plain name. The two formerly private enums become visible more widely, which is harmless. A test should check that each enum's member values are unchanged, especially the -1 NULL entries. It should also confirm that blockResult still defaults to NOT_BLOCK_ACT and bowState to NULL.